Module controllers have no way to close themselves or to check a move between pages. Only the close-approver path can raise Closed. Validation always covers every page at once. Derived modules, such as wizard-style ones, need to close from their own code. They also need to validate just a chosen set of pages, and to check a page-to-page change that passes by default.

Today the only code that raises Closed lives inside the explicit ICloseApprover.Close implementation. A derived controller would have to cast itself to that interface to close, and it could not add behaviour around closing. I'll move the raise into a public virtual Close that reads Closed into a local and invokes it if it is not null. The explicit interface member then just calls Close(). Callers through ICloseApprover keep getting the same event, and overrides now run on that path too. I think that is what is wanted, though overriders must call base to keep the event.

Validate() currently does Pages.SelectMany over each page's Validate and appends GetCustomValidations for ModuleManager.Name. I'll add a protected overload that takes an IEnumerable<Page> and does only the per-page part. The parameterless one then calls it with Pages, so its result is unchanged. Subclasses can check, say, only the pages before the target. I'll also add a virtual ValidatePageChange(fromPage, toPage) that returns an empty sequence, so existing modules allow every move. Whoever does the navigating still needs a look, to see whether it should call this. A test should check three things. Close raises Closed once with the controller as sender, and also through the interface. Validate(pages) returns only those pages' results. The default ValidatePageChange returns nothing.